Both wait loops that poll for the device to show up in DFU mode, the firmware download routine and RebootGen2, use a counter named "miliseconds". It does not count milliseconds. It goes up by one on each pass of the polling loop. The misleading (and misspelled) name makes it easy to misread the timeout limit and the points where the "Waiting for re-plug" message and progress dots appear as time values. Please give the counter a name that says what it actually counts, in both places, without changing how the loops behave.

Each method declares an int counter set to zero and then spins in a while loop until USBClassLibrary.USBClass.GetUSBDevice finds the ST DFU VID/PID. Inside the loop the counter is compared with 4 to print "Waiting for re-plug". It is post-incremented and compared with 10 * 40 to give up with "Could not detect system in DFU mode" and ERROR_CONNECTING_TO_GEN2_FIRMWARE_DEVICE. Once it is past 4, a switch on the counter modulo 5 picks the progress dot to emit. At no point is it used as a time value. It is a pass count, and the comment above the first loop already talks about "each pass". The name "miliseconds" therefore misleads. Anyone tuning the 10 * 40 limit would take it for a duration, and the real wall-clock timeout depends on how long each pass takes, which I'd still need to check in the loop body.

I'm renaming it to WaitPasses in both methods. I considered converting the loop to a real time-based timeout with a stopwatch so the name would become true. That changes behaviour and timing, though, and the request is about clarity, not about how the wait works. A pure rename keeps the risk at zero. I'm leaving the limit as the literal 10 * 40 and not pulling it into a named constant, to keep the change tight.

The rename must preserve the exact expression shapes. The `== 4` check comes before the post-increment in `WaitPasses++ > (10 * 40)`, so the first message, the timeout pass and the dot phases all land on the same passes as before. I'm not touching operator placement or the parentheses, including the odd spacing in `(10 * 40) )` in RebootGen2. The first method also deletes DFUFile before returning on timeout, and RebootGen2 shows a MessageBox instead. Both paths stay as they are. Every occurrence has to change, including the switch expression. If I miss one, the old name becomes an undeclared identifier and the compiler will flag it, which is a useful safety net. It may be worth searching the rest of the project for the same misspelled counter name in similar loops.

There is no behavioural change here, so the test is mainly that the project still builds. If a harness can fake GetUSBDevice returning false, a test should confirm that "Waiting for re-plug" still appears on the same pass, that dots still cycle by the modulo-5 phase, and that the timeout error code still comes back after the same number of passes in both methods.